The referrer types that tag company searches use clumsy names that describe the click, like ActivitiesNavigator, MapSlideClicked and RubricSelectedInCompanyInfo. They should be renamed after the place a search starts from, so that search history and its consumers read consistently and the code stops depending on stale names.

This view model wires NavigateToCompanyCommand to call companySearch.FindCompany with a SearchQueryRefererInfo whose type is SearchQueryRefererType.ActivitiesNavigator. The enum is being renamed so that each value names the source of a search: the activity, the company, the map ad slide, the building popup. That means this call has to move to SearchQueryRefererType.Activity. Other callers change in the same way, since the old values are probably gone and anything still using them would fail to compile. I rename at the enum rather than keeping the old values around as aliases, because aliases would leave two names for one meaning. I also drop the unused using of Brabenex.Aux while I am in the file.

Anything that switches on the referrer type, for example to record statistics or build history labels, still needs a check to make sure it handles Activity. A test should confirm that invoking NavigateToCompanyCommand with a company passes that same company to FindCompany, with a referrer of type Activity.